In the cabin, choosing a hat, clothes and accessory only changes a text label. The character in the cabin never actually wears the outfit. The chosen pieces should be combined and shown on the character, including when the cabin is opened again. The screen print the tests read should show which skin the character is wearing.

Today, when PlayScreen describes a GameObject that has no CharacterBase, it returns null, so nothing else shows up in the screen print. Once the cabin puts the combined skin on its SkeletonAnimation and drops the uITextSkin label, the tests will have nothing left to check. I will keep the CharacterBase path as it is. For other objects I will look for a SkeletonAnimation and print "[skeleton] skin " followed by the skin. A skeleton whose Skin is null still returns null, so the default look, before any skin is set, prints nothing. That lets a test assert that no "[skeleton]" line exists on first entry.

I am relying on Skin's string form to give the skin's name, which is "playerSkin" for the combined skin. The test expects the three part names instead, so how that text comes out still needs a look. The test should pin three cases: no line on first opening, the worn line after picking items, and the same line after returning and reopening the cabin.